In the delete handler for the report fields grid, the local variable holding the `clsReportes<efReportesCampos>` data access object is called `clsDatosTablas`. That name suggests a class and a different table. Give it a name that says it is the report-fields data access, so the handler reads clearly.

The delete handler takes the selected index from `gridCamposReportes` and picks the matching `efReportesCampos` from `listaReportesCampos`. It builds a `clsReportes<efReportesCampos>` from `App.SessionConexiones` and `App.SessionModeloSesion`, calls `eliminar` on it, then removes the record from the list and rebinds `ItemsSource`. The local is named `clsDatosTablas`. The `cls` prefix looks like a type name, and "DatosTablas" points at some other table. A reader has to check the declaration to know what is being deleted from. I'm renaming it to `bdReportesCampos`, which follows the entity it handles. I'm not touching the class or any other handler.

Behaviour stays the same. The store delete still runs before the list removal, so the existing comment still holds: if `eliminar` throws, the row stays in the list and on screen. The variable is local, so only its declaration and its one use change. I should still check whether sibling handlers in this window use the same misleading name, so the naming stays consistent. No test is needed beyond confirming that deleting still removes the row both from the store and from the grid.